The player controller misbehaves in several ways. The falling animation stays on even while the player stands on the ground. Fall speed never levels off at the terminal velocity and keeps growing. The animator-present flag is probably never set. The shared input channel keeps calling into a player that has been destroyed, for example after a scene reload. Landing should end the fall state, falls should be capped, and a destroyed player should drop its input subscriptions.

The ground check currently sets _animator.IsFalling = true unconditionally, so the fall state never clears on landing. Entering the fall state is meant to wait for FallTimeout, so the ground check should only clear it. I AND it with !Grounded so that landing turns it off at once and nothing here ever turns it on. The gravity clamp compares _verticalVelocity < _terminalVelocity. If _terminalVelocity holds a positive magnitude, as it probably does, a downward velocity is always below it and gravity accumulates without bound. Testing _verticalVelocity > -_terminalVelocity stops acceleration at the cap instead. I'll confirm the sign of the serialized value first. I also assign _hasAnimator in Awake from _animator != null. The places that read it still need a look.

The input channel is an asset that outlives the player. The listeners for Attack, CheckRoll, CancelAttack and RotateAvatar stay attached after destruction and would fire on a dead object. These are method groups, so an OnDestroy with RemoveListener is enough. The skills component, interaction manager, targeting system and a few OnDeath subscribers need the same cleanup. Where those use lambdas, they have to become named methods or stored delegates. Tests should pin down that IsFalling clears on landing, that downward speed stops at the terminal value, and that input after the player is destroyed reaches nothing.